On the menu screens, pressing the D-pad left or right cannot be told apart from pushing the left stick sideways. Both only register as a generic Left or Right. Some menu behaviour needs to react to the D-pad on its own, so menu input should report D-pad left and right as distinct presses, while still counting them as Left and Right.

Right now the menu input's GetState sets only the generic Left or Right bit in InputState when DPadLeft or DPadRight is held. The stick already has its own bits, LeftLeftStick and RightLeftStick, but the D-pad has nothing of its own. Any caller checking CheckNewInputState therefore can't tell the two sources apart. I'll add two more flag values to the InputState enum, continuing the existing bit pattern after RightLeftStick. A D-pad press will then set both the generic bit and its own bit, so every existing Left and Right check keeps working unchanged. The left-takes-precedence else-if stays as it is.

I'll also fully qualify the _lastState field's type as Gameplay.Input.InputData. With the related using-directive changes elsewhere, the short Input name is probably ambiguous now. A test with a virtual pad should press DPadLeft and check that both Left and DPadLeft are new, and that a stick push sets Left but not DPadLeft.